The page panel's element collection no longer hands back elements that expose a Content property directly; its items are now a more general element type. The viewer code that finds the PageElement for a given page index no longer compiles, which breaks page-bounds lookup, scrolling to a target and page navigation. It needs to work again.

In three places the viewer takes an item from _pagePanel.Elements by index, reads its Content and casts that to PageElement. One spot computes the page bounds from _pageIndex minus _viewMinPage, one scrolls to a target rect, and one computes new scroll offsets. Each then passes the PageElement to _pagePanel.GetChildBounds or reads its PageHolder. Because Elements probably now yields a base element type without Content, the member access fails. The simplest fix that keeps behaviour the same is to cast each item to DxContentElement before reading Content. The panel still fills its slots with content wrappers, so the cast should hold at run time. I'm choosing not to change the panel's collection type back, because that is probably a deliberate API change made elsewhere.

If a slot ever holds a non-content element, the cast throws instead of the code returning null. The first spot already guards only against a negative index. A test should open a multi-page document, navigate to a page and to a link target, and check the page bounds and scroll positions. Other callers that read Elements[...].Content still need a look.